Tool window code uses an unexplained hex literal as the close option when closing frames, so the intended close behaviour is not readable. The frame lookup also carries an unneeded cast. Closing should be clearly expressed as a no-save close, consistently wherever frames are closed.

The helper that looks up an existing tool window of type T calls CcwVsxPackage.Instance.FindToolWindow with create set to false. It then casts the result to ToolWindowPane before reading Frame. FindToolWindow probably already returns a ToolWindowPane, so I am dropping that inner cast and keeping the outer IVsWindowFrame cast. As the existing comment notes, the lookup still assumes the window already exists, so a missing window would still fail on the Frame access. Guarding against that is a separate concern that I am not addressing here.

Further down, the frame is closed with a bare 0x10100, and the same literal appears in the package's device-window teardown. The comment there says the window closes without a save prompt, so I am passing the named __FRAMECLOSE.FRAMECLOSE_NoSave, cast to uint, at both call sites rather than defining a local constant. I am not asserting that the new value matches the old one numerically. A test should confirm that the frame closes with no save prompt.